Callers working with a set of Vector2 points have no simple way to get the bounding corners, meaning the smallest and largest X1 and X2 over all the points. Each caller writes its own loop. A single extension for this would keep that code short and the same everywhere.

The static extension class in LorsaRa.Math.LinearAlgebra already has helpers over IEnumerable<Vector2>, such as the one returning the index of the nearest point. There is nothing that gives the per-axis extremes of a set. I want one pass that returns both corners through out parameters. That avoids two separate Min and Max LINQ passes per axis, and the enumerable is walked only once. I start min at double.MaxValue and max at double.MinValue in each coordinate, then fold each point in with System.Math.Min and Max. Min and max are separate per axis, so the corners need not be points from the input.

Edge cases matter. An empty sequence leaves min at MaxValue and max at MinValue, an inverted box that callers should probably check for. I don't add an exception, to keep the helper cheap. System.Math.Min and Max return NaN if either argument is NaN, so a NaN coordinate in any point makes that axis NaN for the rest of the fold. Tests should cover a single point (min equals max equals the point), mixed signs across both axes, and the empty-input sentinels.